CreaterDirectory puts the File folder beside the path it is given instead of inside it. For example, \Program Files\App gives \Program Files\File. The code-type file should live in a File subfolder under the exe's folder (在exe路径下), and the 2D soft-decoder screens now share this code, so both must see the same location.

Today CreaterDirectory takes the static Path, turns backslashes into slashes, and splits it on '/'. It then rebuilds Path from every element except the last, so the final segment is treated as a file or folder name and dropped. When Path already holds the application folder, that throws away the folder itself, and File ends up as a sibling. The soft-decoder common class probably inherits Path and CreaterDirectory, so CodeTypeForm and the 016 screens would read and write the code-type file in the wrong place. The fix is to loop over all of DirPath so every segment is kept, and to correct the comment to match.

One edge case is a Path with a trailing separator. The split then yields an empty last element, which would produce a doubled backslash, so I need to check how callers set Path. Path is also static and rewritten in place, so a second call still builds on the changed value, and the fix leaves that as it is. A test should check that a folder path gains \File beneath it rather than beside it.